The data-layer child-entity enums still live under the old Obvobex.Zennolin namespaces. They also point to model types there, in their attributes and doc comments. The product is now Altrix, so these enums must sit in and reference the Obvobex.Altrix namespaces, keeping them consistent with the renamed model assembly.

Right now EstadoAnaliticaChildEntityTypes is declared in Obvobex.Zennolin.Data.Bases. Its ChildEntityType attribute names Obvobex.Zennolin.Model.TList of Obvobex.Zennolin.Model.Analitica, and the summary's see cref points at Obvobex.Zennolin.Model.EstadoAnalitica. Once the model types live under Obvobex.Altrix.Model, these fully qualified references stop resolving. So I move the enum into Obvobex.Altrix.Data.Bases and rewrite every qualified reference to the Altrix model. I also add a using for Obvobex.Altrix.Model.

The sibling enum files share the same generated shape: EstadosSAT, EstadoCampanyaEmpresa, Especies, FormatoTexto, Envase, FamiliaNC, Formularios and more. A rename applied to only some of them would leave a split namespace, so they all get the same treatment. The enum members, their order and the int base stay as they are, so any stored values keep their meaning. Anything still referring to the Zennolin.Data.Bases namespace probably needs updating too, and I should search the solution for leftover Zennolin references. A build is the real test. A reflection check that each ChildEntityType attribute yields an Altrix model type would catch stale typeof references.